In BRIRONEXDate, the local variable names don't match what they hold: busiDays holds the month and busiDayMonth holds the day. The doc comment even warns about it. Please rename them so the names match their contents, and keep the output format exactly as it is today.

BRIRONEXDate takes the picker's value and builds month/day/two-digit-year text with no zero padding, for example "3/5/24" for 5 March 2024. It stores the month in busiDays, the day in busiDayMonth and the last two characters of the year in busiDayYear, then joins them with slashes. The output is correct, but the names are misleading, and the summary comment has to explain the mismatch. Anyone reading the concatenation would think it puts days first.

I'll rename the variables to busiMonth, busiDay and busiYear and drop the warning clause from the summary. I'm not reordering anything, because callers probably depend on the current month-first format. The two-digit-year comment stays, since the century ambiguity doesn't change. This is a pure rename, and nothing outside the method should need to change. A test should check that 5 March 2024 still yields "3/5/24", and that a two-digit month and day, say 12 November, come out unpadded in the same month/day order.